The Waza06 array for 棍棒 is declared but never filled, so opening the 棍棒 selection fails with an exception. It needs 20 technique names in the fixed order Konbou's tables assume. Without them, the learning-path text boxes cannot show anything for that weapon.

Waza06 is declared with no initializer, so it is Nothing until something assigns it. According to the doc comment, Konbou reads indexes up to 19 and pairs each index with a fixed technique. As things stand, the first Case compare dereferences a null array. An array with fewer than 20 entries would fail later with IndexOutOfRangeException. I'm initializing it at the field declaration with exactly 20 entries, 棍棒技1 through 棍棒技20. That way it is populated before any handler runs, and I don't need to depend on a load routine setting it first. The sibling arrays such as Waza07, Waza12 and the Skill list are being filled the same way, so every weapon follows one pattern.

The order is the contract. Inserting or reordering a name would shift every pairing in Konbou, so the numbering has to match the positions. A test should confirm that Waza06 has at least 20 elements. It should also confirm that selecting each entry fills TextBox10 and TextBox11 without throwing.